The payline sprite methods, AddRenderLayerSprite and AddSymbolSprite, refer to the sprite type through a global-root name that assumes it lives in the global namespace. Now that PhantomSprite and related foundation types sit under the RENNOTIA.Foundation namespaces, those references no longer resolve to the right type. They need to point at the correct fully qualified types so the payline code compiles and stays consistent with the other slot games.

Today the parameters of AddRenderLayerSprite and AddSymbolSprite are typed as global::PhantomSprite, and so is the local clone array spriteActions. With the `global::` prefix, the compiler looks up PhantomSprite only at the root namespace. If the type actually lives in RENNOTIA.Foundation, that lookup probably fails or binds to the wrong symbol. Other game classes are getting the same fix, for example global::PhantomUtil becoming global::RENNOTIA.Foundation.PhantomUtil and global::HydraSymbol becoming global::RENNOTIA.Foundation.Slot.HydraSymbol. So I'll qualify these references as global::RENNOTIA.Foundation.PhantomSprite.

I could drop the `global::` prefix and rely on the enclosing namespace, RENNOTIA.Foundation.Slot.Hydra.Velranex.AcornPixie, to resolve the name. Keeping the explicit fully qualified form matches the rest of the change set and avoids ambiguity if a nested namespace defines a similar name. The array allocation already uses the unqualified `new PhantomSprite[...]`, which resolves through the namespace chain, so I can leave it alone. The behavior itself doesn't change: one clone per payline position, and the first sprite registered per symbol wins. The check that matters is that the file compiles and that callers passing PhantomSprite instances still bind to these overloads. Any other global::PhantomSprite uses in this file still need a look.